The module manager mishandles three situations. Asking GetModuleStatus for a bay past the bay count throws, and it also tears down the service channel, so clients see APIUnavailable and then APIAvailable for what is only a bad argument. A property subscription that the service rejects is still reported as a success. Calling Dispose from an APIAvailable handler cannot finish. The wanted behaviour: an unknown bay returns null and the connection stays up, a rejected subscription throws ModuleManagerException, and a handler can query and dispose the manager safely.

Today GetModuleStatus turns a false return from the service into a throw. The throw is caught just below, and that catch disconnects, so an unknown bay also surfaces as "service unavailable". An out-of-range bay is the caller's mistake and not a service failure. I want it to give null and leave the channel alone. In ReportsModuleStatus I replace the Assert.Throws on bay 9 and the unavailable/available event sequence with an Assert.Null, keep the IsAPIAvailable check, and drop the availability collection and its handlers.

The subscribe helper ignores the result of SubscribePropertiesNotifications and sets its result to true whenever no exception escapes. I return the service's answer instead. The indexer probably already throws ModuleManagerException on a false result, since the no-service test expects a throw from the setter. So in SubscribesToPropertiesPerBay, setting PropertiesChangeEventEnable[9] to true should throw, and bays 0 and 2 should behave as before.

Dispose polls the worker flags while holding syncRoot. A worker's Connect needs that lock, so it can stall there. A handler that calls Dispose on its own worker thread waits for its own flag to clear, which never happens. I mark each worker thread with a ThreadStatic flag and skip waiting for the caller's own worker. I use Monitor.Wait so the lock is released between polls. I also set Disposed first, so a worker that reconnects during the wait gives up. The no-service test should pin this down: the handler reads ModuleBayCount (4) and disposes, the wait returns, and IsAPIAvailable is false afterwards.